The fault handler for the initial data-loading task shuts the application down through the WPF dispatcher, but it wraps the shutdown lambda in a redundant explicit cast to Action. The cleanup should remove that noise and keep the behaviour exactly as it is today.

When initialTask faults, the continuation shows a message box, logs t.Exception, and then asks System.Windows.Application.Current.Dispatcher to run Shutdown(0) on the UI thread. The lambda is wrapped in an explicit (Action) cast. That cast was needed when Dispatcher.Invoke only accepted a Delegate, because a bare lambda could not convert to Delegate. Newer WPF versions have an Invoke(Action) overload, so the lambda binds to it directly and the cast only adds clutter.

I am only dropping the cast. The call stays synchronous, still runs on the dispatcher, and still passes exit code 0. The OnlyOnFaulted option and the message text are unchanged. One thing to check is that the project targets a framework that has the Action overload; otherwise this will not compile. A test has little to pin down beyond confirming that a faulted initial task still shuts the application down.